The web service client does not build in some places and is hard to read in the rest. A few completion callbacks, such as those for GetSubProgramByID, GetFavStores, GetStoreByID and AddUser, raise their event by using the event's own name. Those events have explicit add and remove accessors, so that form is not allowed. Elsewhere the subscriber lists sit behind two-letter fields (lr, ls … mv) that say nothing about which call they belong to. I want every completion event raised the same way, through a storage name that plainly matches its event. The public event names must not change.

Each `...Completed` event on this client has explicit `add` and `remove` accessors. They combine the incoming delegate into a private field or take it out of that field. The fields are named `lr`, `ls`, `lt` and so on through `mv`, and it is unclear which call each one belongs to. The callbacks are not consistent. `OnconnectionTestCompleted` checks and invokes `this.mf`, and `OnGetStoresCompleted` uses `this.mg`. `OnGetSubProgramByIDCompleted`, `OnGetFavStoresByIDCompleted`, `OnGetStoreByIDCompleted`, `OnAddUserCompleted` and `OnUpdateUserBirthdateCompleted` instead test and invoke the event name itself.

That second form is the real fault. In C#, an event with custom accessors can only appear on the left of `+=` or `-=`. It cannot be compared to null or called. Those callbacks therefore do not compile. If they did, they would not reach the delegate that the accessors fill. The two-letter fields are the other half of the problem. When someone fixes a callback by hand, they have to match `mf` to connectionTest or `mu` to AddUser by position alone, and that is how the wrong list gets raised.

I am giving each backing field a name built from its event plus `Handler`: `GetSubProgramByIDCompletedHandler`, `connectionTestCompletedHandler`, `AddUserCompletedHandler` and the rest. I keep the event's own casing, so the lowercase events such as `getPartnersBySubIDCompleted` and `checkUserLocationCompleted` get lowercase handler names. Then every accessor pair and every `On...Completed` method refers to the same readable field. I could also drop the explicit accessors and use field-like events, which would make `this.GetSubProgramByIDCompleted(...)` legal. I am not doing that. The accessors carry comments about duplicate subscriptions, removing a handler that was never added, and separate lists per event. Keeping one explicit pattern for every event avoids mixing two styles in one class. Callers subscribe through the public event names, and those stay the same.

Behaviour inside the accessors stays plain delegate combination and removal. Adding the same handler twice still runs it twice. `-=` still takes out the last matching subscription and does nothing for a handler that was never added. Each event still owns its own list, so AddUser and UpdateUserBirthdate, or checkUserLocation and the distance queries, still do not share subscribers. I have to make sure no two events end up mapped to the same renamed field while I replace them, because that would quietly merge two lists.

More has to change than the accessors. The field declarations need the new names wherever they are declared. Every `On...Completed` method needs its null check and its invocation switched to the matching handler field, in the callbacks that use the two-letter fields and in the ones that use the event name. That covers connectionTest, GetStores, GetAllStoresByOfferID, getStoreMenu and logDiag on one side, and GetSubProgramByID, GetFavStoresByID, GetFavStores, GetStoreByID, AddUser and UpdateUserBirthdate on the other. Any remaining callbacks in other files need the same check. After that, a search for the old two-letter names and for direct calls on event names should find nothing.

For tests, I want the following pinned down:
- Subscribing to one event and completing a different call does not run the handler.
- A handler added twice runs twice.
- Removing a handler that was never added does not throw.
- A callback with no subscribers returns without raising anything.
- For a representative value-returning call such as AddUser, the event args carry through Results, Error, Cancelled and UserState.
- For a void call such as logDiag, plain AsyncCompletedEventArgs arrive with Error, Cancelled and UserState.